When a prop's AddMultiple component has no texture assigned, because the step's art is missing, adding items throws and the cooking step cannot complete. Steps without art should still place their items on the tray and advance the step.

Right now, after the added item gets its shader set to "Transparent/VertexLit", the code calls addMultipleTexture.name.Equals("props_panNuts_10x15x2inch_tx") to decide whether to tint the item with the color of the "chopped soy nuts" ingredient. When addMultipleTexture is null, that dereference throws a NullReferenceException. The step then stops partway, so its items never reach the tray. The texture assignment just above sits behind its own branch, so a missing texture is already a case this code means to handle. The name check is the spot that forgets it.

I'm adding a null check before the name comparison instead of giving the field a placeholder texture. That way a missing texture simply means "not the pan-nuts texture", and the ingredient coloring is skipped. The test should null out addMultipleTexture on the prop and then run the step. It should assert that currentStep advances by one and that all six "Added Item" objects are parented to "tray".